Three test classes each open the login form, type admin/admin, press OK, search the open forms for the main window, run their work and close it afterwards. The ticket tests, the 补录 (backfill) tests and the chart tests all carry their own copy of this sequence. The copies can drift apart, and any change to how tests log in has to be made three times. I want one shared way to get a logged-in main window that every test class uses. Each test should keep its current behaviour, including the main window being closed after the work, even when the work fails.

Today the ticket test class has a private static MainWindow helper. It creates frm_login, shows it, fills tb_users and tb_pwd with "admin", and clicks btn_ok inside Ui.Run. It then walks Application.OpenForms for the frm_main instance, hands that to the caller's action, and closes it in a finally. The backfill test's Backfill helper and the chart test's FromMainWindow helper repeat the same login and lookup inline. After that they open their own form from a menu item (mi_bulu or mi_chart) and close it, with the main window closed in an outer finally.

The problem is plain duplication. The login steps are not about tickets, backfill or charts. They are a precondition of any test that starts from the main window. The static Ui class already holds the generic form-driving helpers such as Find, Click, Run and Field, so that is the natural home for a public "log in and work the main window" helper. Any test class can reach it, and nothing new has to be invented. I could make a shared base class for the test fixtures instead, but these classes have no common ancestor today, and a static helper next to the others fits the existing style better.

Inside Ui the helper can call Find, Run and Click without the Ui. prefix. For the form search I plan to use Ui's own OpenForms() rather than Application.OpenForms. I still need to check that it yields the same forms, so the frm_main lookup behaves as before. The try/finally around the work stays. The main window is closed whether the action passes or throws, which keeps later tests from finding a stale frm_main.

In the ticket class, every MainWindow(m => ...) call becomes a call to the shared helper, and the private method goes away. The Ticket and Select helpers already take the frm_main as a parameter, so they need no change. Backfill and FromMainWindow shrink to a single call to the shared helper. Its action runs Ui.Run on the menu item's PerformClick and, in the callback, does what it did before. Backfill waits for timer1 to stop, calls work and closes the ticket form. FromMainWindow calls the chart handler and closes the chart form. Closing order is unchanged: the inner form closes first, then the main window.

One edge case carries over without change. If login fails and no frm_main is open, m stays null. The work gets null and the finally's Close throws. That was true of all three copies. I am not changing login semantics here, only where the code lives, so this behaves exactly as it did before.

No new test is needed for a pure move. What should be pinned down is that the existing ticket, backfill and chart tests still pass unmodified in what they assert. The backfill and chart tests in particular still need their inner form closed before the main window. It would also be worth checking that no frm_main is left open after a test whose work throws, since that guarantee now lives in one place instead of three.